The writer's content-stream code does not build cleanly. Every place that maps a point or moves the text position refers to a plain `Matrix`, and in the current set of namespaces that name no longer resolves to a single type. Until it does, this layer cannot be compiled, and neither the ToolKit nor the tests can be built against it. The transforms should keep behaving exactly as they do now: user-space points, image and form unit squares, text boxes and text-position moves must map to the same device coordinates.

The file imports System.Drawing.Drawing2D and builds a `new Matrix(a, b, c, d, e, f)` from the six PDF matrix entries in four places. The first maps a single point through the current matrix in `graphicsState.z`. The second maps the image or form unit square, optionally combined with an extra transform through `Matrix2D.b`. The third maps a text box through the text matrix combined with the CTM. The fourth is `MoveTextPosition`, which translates the text matrix by `tx`, `ty`. All of them rely on the GDI+ matrix's `TransformPoints` and `Translate`.

The trouble is the bare name. The file also imports solroRio.PDFWriter.Graphics and solroRio.PDFWriter.Element. Probably one of those, or the writer namespace itself, has or now gets its own `Matrix`, so the unqualified reference becomes ambiguous or binds to the wrong type. I will drop the Drawing2D using and write `System.Drawing.Drawing2D.Matrix` in full at each construction site. I prefer that to a `using Matrix = ...` alias. An alias would silently take over the name for the whole file, which gets in the way if the project's own matrix type is ever wanted here. The full name makes plain, at each site, that the GDI+ type is meant. The argument order and the calls made on the object stay the same, so the numbers cannot change.

Removing the using means any other Drawing2D type in this file would stop compiling. The file is long, so before settling on this I still need to search it for things like GraphicsPath, FillMode or MatrixOrder and qualify those too. These matrices are never disposed; that is unchanged by this work and not something I am touching now. The wider effort also adds InternalsVisibleTo for the ToolKit and test assemblies and replaces an unclear write call with `WriteLine`, so this file has to compile for those to matter.

A test should pin down that the behaviour is unchanged. With an identity CTM, a point maps to itself, and with a translating CTM it shifts by `e`, `f`. An image of width 200 and height 100 should send (200, 100) to (1, 0) before the CTM is applied, as the comment there states. `MoveTextPosition` should shift the text origin by `tx`, `ty` in text space, so a scaled text matrix scales the offset.